The code that maps browser cross-calibration input onto device fields repeats the same bounds-checked, 1-based lookup in three places: the sensor-index, correction-factor and calibration-time branches. Each one copies the same ternary on sensorProperties.RepeatedId against sensorCrossCalibrationValues. If the rule changes in one copy and not the others, the three fields could read different entries for the same RepeatedId. I want this lookup defined once, so all three fields are sure to resolve the same entry. Behaviour must not change: a RepeatedId outside the list still keeps the device value.

Right now each of the three branches builds its cross-calibration object with the same inline expression. If RepeatedId is at least 1 and no more than sensorCrossCalibrationValues.Count, it takes element RepeatedId minus 1. Otherwise it yields null, and the following null check leaves the device value alone. The comments in the cF and calibrationTime branches already say "Same 1-based lookup". That tells me the intent is one rule, not three separate ones. The risk is drift. Someone adjusting an off-by-one or the upper bound in the sensor-index branch could easily miss the cF or calibrationTime branch. Then one entry of a repeated group would pick up its sensor index from one list item and its correction factor from another.

I'll pull the expression into a small private static method on the class, beside SetConfigurationToFile. It takes the List<JObject> and the int RepeatedId and returns the entry or null. I'm keeping it static and free of side effects because it needs no instance state. A cleaner option the code itself points to would be to look up the object once, above the field switch, and share it. But each branch sits inside its own field-specific case and declares its own local, and restructuring that control flow is a bigger and riskier edit than this needs. Changing the parameter to an index type, or putting the bounds check on the list, would also reach beyond this file. The call sites keep their own null and key checks, so nothing downstream changes.

The edge cases must stay exactly as they are. A RepeatedId of 0 or below returns null. A RepeatedId equal to Count returns the last entry. Count plus one returns null. An empty list returns null for every id. The comparison stays inclusive on both ends, and the subtraction of one stays inside the helper. The caller's parameter type for entries needs a look: the helper assumes sensorCrossCalibrationValues is a List<JObject>, which the Count property and the indexer suggest. If it is declared as some other collection, I'll widen the parameter to IList<JObject>.

A test should cover the boundaries: ids 0, 1, Count, Count plus 1, and an empty list. It should also check that, for one RepeatedId, the sensor-index, cF and calibrationTime fields all come from the same list entry. An out-of-range id should leave all three device values unchanged.